On the request detail page, a logged-in user can see a request's attachments, but the download action gives them no way to get the file. The handler that streams files only serves report manager output and is addressed by a full path. Users need to download a request's attachment by its ID from that page, while report downloads keep working as they do now.

Today the download handler reads the session user and builds filesPath from the report manager files folder. It resolves the filename query value with Path.GetFullPath and streams the file only when a user is logged in, the path starts with filesPath, and the file exists. Attachments are stored with arbitrary full paths in tblAttachment, so they never pass that prefix check. Handing the raw path to the client through ?filename would also mean trusting a path the client sends. So I want to accept an attachmentID instead and look the file up server-side with FSAttachment. Its PrimaryConnect is set from the session's DBConnector connection string, and the stored Filename comes back from GetAttachment.

For that branch I set filesPath to an empty string so the existing StartsWith and File.Exists checks still apply, and the rest of the handler stays as it is. It runs only when su is non-null. Convert.ToInt32 throws on a non-numeric ID, and I should look at how GetAttachment behaves for an unknown ID. The page's downloadFile script in site.js needs to point at this handler with attachmentID. A test should store an attachment, trigger the download event, follow the URL from site.js, and check that the body equals the file's contents.